The player cannot use a third attack: pressing the Attack3 button does nothing, although levels expect a weaker, shorter third attack. It should play its own animation and sound, last its own time, and never overlap the first two attacks.

Update in PlayerController handles Attack1 and Attack2. Each starts only when no attack is running, sets the animation clip, plays it and starts a coroutine. AttackProcess2 sets attack2, plays its sound, waits timeOfAttack2 and clears the flag. Nothing reads Attack3, so the attack3 flag, attackAnimation3, SoundOfAttack3 and timeOfAttack3 are never used. I will add a third branch that copies the Attack2 one. It is gated on useAtack3 and on all three flags being false. I will add a matching AttackProcess3 that holds attack3 for timeOfAttack3. Copying keeps the one-attack-at-a-time locking the same, and I prefer that to a shared generic routine.

The hard case is holding all three buttons at once. The coroutine probably sets its flag right away, before its first yield. Then the earlier branch wins in that frame, and Attack3 stays off until attack1 ends. Damage probably keys off the attack3 flag and damage3 elsewhere, so I still need to check that. Tests should pin down that attacks never overlap and that Attack3 takes damage3 off an animal's health.